Every performer event class (key press, mouse, page closing) repeats the same plumbing: it holds its base event and args, exposes the event ID, the base event, the args, whether a handler is set, the handler name and a way to clear it, and dispatches the same way: designer handler first, then the task in run mode. Copies of this code drift and make each new event type tedious to write. I want the key press event to share that plumbing with the other event types. Its behaviour must not change: per-key events, cloning and the early skip when nothing listens.

Today KeyEvents implements IEvent directly. It keeps a private clsEPBaseEvent and an EPKeyEventArgs and hand-writes ID, getBaseEvent, getArgs, hasHandler, handlerName and ClearHandler as thin forwards to the base event. epHandler ends by calling objEvent.EPEvent if it is set, then FireEvent when clsAppGlobals.RunMode is on. clsEventFormClose and clsEPMouseEvent carry the same members and the same tail. So I am moving KeyEvents onto the shared clsEPEvent base, which takes the base event and the args in its constructor. The mouse and closing events are moving the same way.

KeyEvents keeps its own state: nBaseEventID and the keyEvents hashtable. The public KeyEvents(int) constructor chains to a private constructor that takes a clsEPBaseEvent and passes it to the base with a fresh EPKeyEventArgs. Clone can then hand the cloned base event straight to that private constructor, because it can no longer assign a private field of the base class. The old Clone made a new instance with fresh args and never copied args. I keep that behaviour and do not start cloning args the way clsEventFormClose does. Clone still copies nBaseEventID and clones each per-key event.

In epHandler I fetch the base event through getBaseEvent() into a local, so the early return stays exactly as it is: it runs when EPEvent is null and it is not the case that we are in run mode with a handler. The argument building stays as well, and the dispatch tail becomes a call to base.epHandler. I qualify it with base. to make it plain that it reaches the shared dispatcher and not this class's KeyEventArgs overload. I still need to check that the base dispatcher calls EPEvent before FireEvent, and calls FireEvent only in run mode. Tests should pin down: ID, handlerName and ClearHandler still reflect the base event; a clone has its own base event, the same nBaseEventID and independent per-key events; and dispatch order and the early skip are unchanged.